The Designer's codebook code does not build cleanly. It imports namespaces for filter toolbars, printing core, utilities and wait-form helpers that the project probably no longer provides. Codebooks should compile again and still be able to print their records with a template through a preview.

This codebook file imports Designer.FilterToolbar, Designer.Utils, Designer.Modules.PrintingCore, Designer.PrintingCore, Designer.WaitForm.Misc and UserFilterEntities. These are probably stale references to namespaces the project does not define, and that breaks compilation. Sibling codebook files have the same kind of dead imports, such as Utils.Search, Filters, HelperUtils and Printing.Forms, so I am cleaning those up together.

I could recreate empty namespaces to satisfy the usings, but that would only hide the problem. Dropping the imports is the honest fix. Printing still needs a real home, so it goes into Designer.Printing. There, a settings dialog asks for all or selected records and returns a Cancel choice. A helper then previews each record's simple properties, with the header, the custom parameters on the first page, and the footer.

The risk is that some type this file still uses actually came from one of the dropped namespaces. I still need to check whether the compiler reports any unresolved names. Tests should confirm that the project builds, that Cancel prints nothing, and that the named inputs in the settings control end up in customParameters.